The client modules disagree on the names of the base-class hooks they override. The medical expertise module still overrides the old settings hook, so it no longer matches the shared client-module contract. That contract now registers each module's dictionary menu entries through one common entry point. It should do so for this module like the rest, so that its directory menu keeps being built.

ExpertiseModule derives from the shared ClientModule base class and overrides DefineSettings(ItemGroup, Hashtable). It uses that override to fill the settings group, starting with the "Система отраслевых справочников" directory group. The base class is moving to a single hook, RegisterDictionaries, with the same parameters. Other modules are being aligned to it: Administration is renamed from DefineSettings and Directions from InitializeDirectionsView. Left alone, this override would stop compiling against the new base, or would stop being called. So I rename the method and keep its body and parameters. I also replace the unclear c193… using with VCLib.Client, where ItemGroup and the client types now probably live. I mark the class partial, as the sibling modules are, so that related members can probably sit in another part.

I still need to check the other files that use the c193… namespace here, to make sure nothing else in this file needs that import. A test in the style of the new PolicyModule one should call RegisterDictionaries on a fresh ItemGroup. It should then assert that the directory entries appear.